When the client reconnects to the Kactus server (for example, after the host restarts), the old WCF channel is thrown away but never closed. Stale channels pile up and hold resources. A reconnect should shut down the previous channel before it uses the new one.

Set_Appserver overwrites the `com` field with a fresh channel from KactusDiscovery.ServiceWrapper every time it runs, and that includes the reconnects made by InicializaServer. The comment on `com` even says the earlier instance is dropped without being closed. After a host restart the old channel is probably already faulted. Calling Close on a faulted channel throws, so I abort the previous channel as an IClientChannel instead. Abort works in any state and never throws. On the first call `com` is null, so I guard that case. I'll also update the field comment to match.

The existing reconnect test in the test file already restarts the host between calls. I'll grab the channel from the private `com` field by reflection before the restart. After the first EjecutarSQL succeeds through the reconnect, I assert that the old channel's State is CommunicationState.Closed. That pins down that the superseded channel really gets shut down and not just dropped.